When a different user updates an unlink-account record, the super-user check lets the update through whenever the config lookup returns any list, even an empty one. This bypasses the later user checks for everyone. Only a user with a matching config row should get that shortcut.

Right now, when UpdatedBy differs from the record's CreatedBy, the code queries Config by ConfigPK. If lstConfig is non-null, it returns objWsRmtUnLinkAccountInWithPK at once. DTO.Config probably returns an empty list rather than null when no row matches. If so, the early return fires for every cross-user edit and the later checks are skipped. The fix is to treat a null result and an empty list the same, so the shortcut needs at least one row (Count > 0).

The same pattern appears in many sibling model files. Some of them use the inverse form, null or Count == 0, to run the user-data checks, and all of them need the same correction so they stay consistent. I'm not changing the query, only the condition. A test should pin down three cases: an empty Config result does not short-circuit, a non-empty result does, and a null result still falls through.